When there are no expenses, the graph screen shows 1 as the money spent instead of 0. The money earned label probably shows the same wrong value when there is no income. The "spent" share computed later then starts from that false 1, so an empty ledger can look as if money was spent. Both totals should show their real sums, including 0. The spent share should then reflect nothing spent. Nonzero totals should display and behave exactly as they do today.

FindExpenses fills Marksum, and then a zero guard handles the case of no expenses. That guard exists because 0/0 gives NaN, which CInt cannot convert, so with no expenses the guard writes 1 into Marksum. lblMoneySpent.Text is only set after the first chart's bars are drawn, which is after the guard. So the label shows 1. The income side works the same way. lblMoneyEarned.Text is set at the "Re-Fill textbox" point, after the TotalMoneyEarned guard. That guard is described as matching the Marksum one, so it probably also writes 1. Next, Marksum is read back from lblMoneySpent.Text, so with no expenses it holds 1 going into the spent-share calculation.

I don't want to weaken the guards, because the charts need a nonzero divisor. Using a separate variable for the divisor would also work, but it touches every bar expression. The smaller fix is to write each label right after its Find call and before its guard. lblMoneySpent.Text then gets the real Marksum, and lblMoneyEarned.Text gets the real TotalMoneyEarned. Reading Marksum back from the label then yields 0 in the empty case, so the comment there has to change from "after its zero guard… holds 1" to "before… holds 0". The same culture still writes and parses the label. If the earned guard does leave 1 in TotalMoneyEarned, the later share becomes 0 divided by 1, which is 0 rather than 1. That needs a look once the share code has been read through.

A test should cover three cases. With no expenses, lblMoneySpent shows 0. With no positive amounts, lblMoneyEarned shows 0. With both empty, the spent share displays 0 and nothing throws. A case with real values, such as spent -450 and earned 1500, should still display those totals and a share of 30.